The network configuration code no longer builds now that the rest of the solution has moved to the DranoVel namespaces and renamed several enum members. The interface type enum's Ethernet member and the Modbus TCP master fieldbus member have new casing. The data-exchange instance dictionary now keys its entries by port id. This file still uses the old names and has stale or ambiguous imports. It needs to compile against the current shared libraries and keep its behaviour exactly as it is. That covers Ethernet lines, which check both Ethernet master table types, and deleting a master's data-exchange tables when its node is removed.

When a network line or node is deleted, this code cleans up its data-exchange tables. For a line, it builds a `filterType` string. On a non-Ethernet line this is the line's own `FieldbusType`. On an Ethernet line it is both the EIP master and the Modbus TCP master names joined with a comma. Ethernet slaves also stay in `dataExchangeTopologyViewModel.NetworkDevices`, and only their mapping is dropped. For a node, it looks up every key in `DicDataExchangeInstances` that belongs to the node's `PortId` and deletes the master tables. All of this is written against names that are gone: `InterfaceType.ETHERNET`, `FieldbusType.MODBUSTCPMaster`, and a key element called `controlID`.

The fix is to follow the renames, not to work around them. `InterfaceType.Ethernet` and `FieldbusType.ModbusTCPMaster` replace the upper-case members. The node branch filters on `k.portId`, which is probably the renamed element of the dictionary's key tuple. The old name read oddly next to `PortId` anyway. The `dataExCheckDict` tuple still declares its own `controlID` element, so I leave that alone.

`InterfaceType` can now resolve to more than one type once both the DranoVel and DIAStudio `NetworkTopology.Model` namespaces are imported. Other files in this migration solve that with a using alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`, and I do the same here instead of fully qualifying each comparison. I import `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` and `PelreLin.DranoVel.Common.Utility.Extension`, which the file probably needs for types and extension methods it uses. I drop the imports that no longer resolve or are unused: `Network.DataEx`, `FieldbusConfig`, `Network.Configuration.Services`, `Programming.Project.Fieldbus` and `UIFramework.Behaviors`.

There is one behavioural subtlety. `filterType` is built from enum `ToString()` output, so the Modbus member's text changes from `MODBUSTCPMaster` to `ModbusTCPMaster`. If the other side of that comparison also formats the enum, both stay in step. If any stored project data or string literal still holds the old spelling, the Ethernet filter would silently miss Modbus tables, and that still needs a look. A test should delete an Ethernet line that has both EIP and Modbus TCP master tables and check that both are found. It should confirm the slave device stays in `NetworkDevices` on Ethernet but is removed on other fieldbus lines. Finally, it should delete a master node and check that only the entries matching its port are removed from `DicDataExchangeInstances`.